The test host builds a command window that does not act like the real one. Choosing spells or skills from the lists does not match in-game selection. Tapping a button's caption such as "Close" or "Cast" misses the button, because the caption does not sit on it. Headless battle tests need to open the spell and skill lists, pick entries, cast and close the window by their visible text, the way a player would.

When the host builds each command item, it gives it a UIWidget and a UIToggle with toggle.group set to 20. I probably need the item toggles to use the group and starting state that the game's selection code expects, so I set the group to 1 and startsActive to true. Before I rely on that, I should check how MonoCommandItem and the window read the toggle. The other problem is the button captions. Each caption label stays where the page reparenting leaves it, next to its button rather than under it. So a tap found by the text "Close" or "Cast" never reaches the UIButton.

I'd rather not hard-code each pair. Instead I match by naming: for every field on MonoCommandWindow ending in "Label", I look for the field with "Label" swapped for "Button". When that holds a UIButton, I put the label under it with worldPositionStays false. Labels with no matching button, such as info text labels, fail the null-conditional lookup and are skipped. This has to run after the page pass so the final parent is the button. The tests should pin the flow end to end: tapping a spell in the list selects it, Cast and Close work by their text, and a second summon past its uses cannot be cast.